Saving a layout in inches changes the walls in memory. Every wall's boundary corners and every door or window's position and size are scaled to inches during the save and stay that way. If the user keeps working, or saves again, the geometry is already in inches and gets scaled a second time. The result is corrupted walls and openings in later files and on screen. Saving should only write an inch version of the data to the file. The walls in memory should keep their metre values, so repeated saves give identical output.

In the inch export, for each boundary corner of a wall the code overwrites `BoundaryCorners[j].X` and `.Y` with the value times `1000 * inch` and then writes that overwritten value (X offset by `deltaX`) to the file. The door and window loop does the same thing to `x0`, `y0`, `width` and `height` on `WALLS[k].DoorWindows[l]`. The comment above the corner loop says outright that the corners are converted in place and stay in inches after the save. That comment describes exactly the problem the user hits. `Module_Declaration.WALLS` is shared state that the rest of the program keeps using, so one save leaves it in the wrong unit and a second save scales it again.

The fix is to do the unit conversion in local values and leave the model alone. For each corner I compute `cx` and `cy` from the stored metre values and write those. For each opening I compute `wx0`, `wy0`, `ww` and `wh` and build the four profile points from them. The file output stays numerically the same as a first save with the current code: the same products, the same `deltaX` offset on x, and the same corner order. I also rewrite the comment so it says WALLS keeps metres.

There is another route: convert in place, then divide back after writing. I don't want that. It is fragile if anything in between throws or returns early, and the float multiply-then-divide would not reliably return the exact original values. Copying the wall array before export would also work, but it is heavier than needed when all the conversion feeds is a few `WriteLine` calls.

There is one subtlety in the `deltaX` update after the opening loop. It uses `WALLS[k].length() * 1000 * inch`. `length()` is probably derived from the corners. In that case the current in-place mutation could already make this offset wrong whenever wall k's corners were converted earlier in the same save. Keeping the corners in metres makes that multiplication consistent with what `length()` returns. I still need to check how `length()` is computed and whether the corner loop over `i` and the opening loop over `k` touch the same walls.

For edge cases: openings with `iflag == 2` are currently converted even though nothing is written for them, so today they end up mutated for no reason. With locals they are simply left untouched. Walls with no openings, or with a single corner, go through the same paths as before. The rest of the file still needs a look for any code after this block that reads WALLS and relied on the values already being in inches. That includes the 50 mm panel gap logic, which is already expressed separately in inches. If such a reader exists, it must now convert on its own.

A test should load or build a small layout with at least two walls and a door or window. It should save it in inches and assert that every corner and opening field in WALLS equals its value before the save. It should then save a second time and check that both files are byte-identical. A final check should compare one known corner and one opening's four profile points against hand-computed inch values, including the `deltaX` shift on the second wall.